Two message-export routines name their local file writer in the style the class uses for member fields. Other members carry a leading "F" (FMemStmMsg, FdicMsg, FfrmProgress), so a local called FpOut reads like a field of the form. Anyone scanning these methods may look for a field that is not there, or assume the writer outlives the call. I want these locals renamed to a short, plainly local name so the code follows the naming convention. Nothing about how logs are written may change: the same headers, encodings and line contents.

Both routines write captured CAN/LIN messages to a text file through a local StreamWriter called FpOut. The first one runs from a background worker. It opens the file inside a using block with Shift_JIS encoding, writes one of two header lines depending on tsmCan.Checked, then reads each MSG_SIZE record from FMemStmMsg, decodes it with GetMsgBuf and writes GetMsgString for it. The second one writes the values of FdicMsg with Encoding.Default inside try/finally and closes the writer in the finally block. The logic is fine. The only problem is the name: the "F" prefix marks fields in this class, so FpOut suggests state shared across the form when it is really a writer scoped to one call.

I am making this a pure rename to sw, a common short name for a local StreamWriter. It is the least surprising choice and fits how small helper variables are written in C#. I considered turning the second method's explicit try/finally with Close into a using block to match the first. That would change the control flow and how the ret flag and the cursor reset relate to closing the file, so it is a separate concern. I am keeping its structure exactly as it is and leaving both encodings untouched, Shift_JIS in the first and Encoding.Default in the second.

The rename has to cover every use in each method: the declaration, both header WriteLine calls, the per-message WriteLine, and in the second method the Close in the finally block. A missed occurrence would not compile, unless some field named FpOut exists elsewhere in the class and quietly absorbs the reference. So I still need to search the rest of the file and project for any member with that name before calling this done. I also need to check that the new name does not shadow anything already in scope in these methods.

No behaviour should change, so the test to keep is that exported files are byte-for-byte identical to before. Both header variants (tsmCan checked and unchecked) should be covered, along with both export paths and an empty message set, where only the header line appears. It is also worth confirming that the second path still returns its result and resets the cursor when writing fails partway.